The startup code is hard to read: the resolution clamp for screens taller than 1334 pixels stores the computed width in a variable named `a`, and the ad-unlock callback fetches a component in a roundabout way. Readability should improve with no change in behaviour.

In the startup code, when `Screen.height` exceeds 1334, the width is scaled to keep the aspect ratio and stored in a local called `a`. That value then feeds both `ScreenWidth` and `Screen.SetResolution`. The name says nothing, so I am renaming it to `width` and leaving the expression and its uses exactly as they are. The arithmetic in that expression may be worth a separate look later, but this is a rename only and must not alter what it computes. `CallBack_EnterLevelAd` reaches `UnLockUI` through `UI_UnLock.gameObject.GetComponent`. `GetComponent` is callable on `UI_UnLock` directly and resolves on the same GameObject either way, so the `.gameObject` hop is noise.

Neither edit should change runtime results. Other files are part of the same tidy-up and probably need their own review. There is no new behaviour to test. A quick check is enough: on a screen taller than 1334 the resolution is still clamped, and the ad unlock callback still reaches `AdUnlockCallBack`.